The range slider's shaded masks land in the wrong place whenever Minimum is not zero. The unshaded band should line up with the selected StartValue and EndValue for any range, so that users can trust what the control shows.

Today the mask edges come from the scale s, which is (ActualWidth - 32) / (Maximum - Minimum). The left edge is s * StartValue + 15 and the right edge is s * EndValue + 17. The scale already treats Minimum as the start of the track, but the positions do not. They multiply the raw values, so for any nonzero Minimum both masks shift by s * Minimum. Take Minimum 50, Maximum 150 and StartValue 50. The left mask should sit at the track start, but it lands 100 px further right at width 232. With a negative Minimum the edges shift left instead.

The fix is to measure both values from Minimum, using StartValue - Minimum and EndValue - Minimum, and to keep the 15 and 17 offsets. I'd rather do that than rescale or clamp, because the scale is already right. The comment should also say that values count from Minimum. The existing example, with Minimum 0, still gives edges at 55 and 177, so it stays valid.

A test should check that case and a shifted one. With Minimum 50, Maximum 150 and values 70 and 130, the edges should again be 55 and 177. It should also check that StartValue equal to Minimum puts the left edge at 15.